Dropping a model onto an existing connector to insert it between two ports picks the wrong ports on the dropped model. Its In port is matched against the downstream port's type and its Out port against the upstream port's type. Insertion should pick ports that fit the ports they will actually connect to. Otherwise valid drops fail or wire up mismatched types.

In the connector-drop path I take `sourcePortViewModel` from `simConnectorViewModel.SourcePort` and the dragged model from `GetDragItemSourceModel`. I then look up candidate ports with `GetPortDeclarationsByDirectionAndModelType`. The Out list is keyed on the source port's `ModelType` and the In list on the sink port's. That is backwards. The dropped model's Out port feeds the original target, so it must match `sinkPortViewModel.Port.ModelType`. Its In port takes over the old connector from the source, so it must match `sourcePortViewModel.Port.ModelType`. The comment above the lookups has the same inversion, so I fix its wording together with the two calls rather than reworking the selection logic. The first-unconditional-port-by-SequenceId rule after it stays as is.

When source and sink share a model type the bug is invisible, which probably explains why it went unnoticed. A test should drop a model with, for example, In of type A and Out of type B onto an A→B connector and assert that it is found and wired correctly. It should also check that the reverse (In B, Out A) is rejected.